The private property that holds the aligner's transformation model is called `Transformation2D`, which suggests it only holds a 2D transform. That is misleading for code working with point clouds and profiles. It should have a neutral name that matches the `TransformationModel` type it stores, so readers are not misled about its scope.

Right now the view model keeps a private `Transformation2D` property of type `TransformationModel`. The subscription to `Services.Model.Models` fills it with the first model that is a `TransformationModel`, or null if there is none. The type itself says nothing about dimensionality, so the "2D" suffix adds a claim the code does not back up. A reader working on the aligner could assume it only covers planar transforms.

I'll rename it to `Transformation` so it matches the type and leave its behaviour alone. The property is private, so any other references should be in this file. I still need to check the rest of the file for every reading or assignment of `Transformation2D` and update each one, or the build breaks. It is probably not bound by name from XAML, but that is worth a quick search too. There is no logic change, so no new test is needed beyond a successful build and a quick check that alignment still picks up the transformation model.